The swipe-battle unit classes no longer compile against the shared base code. The asset bundle loader is now RexAssetBundle rather than TelretiaAssetBundle, and unit type is set through UnitType rather than the old unitType field. The mine and the other units must build and load their prefabs and effects again.

Right now SwipeMine sets its type in ChildAwake by writing to unitType. When explosionWaitCnt is above zero and no effect exists yet, it creates the bomb effect by calling TelretiaAssetBundle.Load(BOMB_EFFECT). Elsewhere the loader is now RexAssetBundle, both for the singleton's LoadAsset and for the static Load. The type is now written through UnitType. SwipeMine is just one of the callers left behind. I'm changing the references directly rather than adding a forwarding alias for the old names. Keeping both names would leave two spellings of the same thing in the codebase, and each fix is a single line per call site.

SwipeSpawnPoint needs the same loader rename for every prefab it spawns. SwipeKing, SwipePoisonMarshy, SwipeObstacle and SwipeMarshy need the UnitType rename. SwipeMarshy also has to write SpeedRate instead of MoveSpeedRate. I should search the rest of the project for any remaining references to the old names. Two things are worth checking afterwards: a spawned mine still reports UNIT_TYPE.MINE, and its explosion still instantiates the effect from the new bundle at the mine's position.